The extended presence report in the WorkTime reporting module no longer builds against the current plugin and base-report APIs. The plugin type it names is gone, and so is the attribute property it uses to cap multi-select lists. Some of its period types no longer exist, and some type names are now ambiguous. The report should compile again and keep working as before. It should list persons, regions and sort fields for the WorkTime section, still limit the region and sort-field pickers to two choices, and offer the equivalent set of period types. This matters because one broken report blocks the whole module's build.

Right now `PresenceReportExtended` passes `PluginType.WorkTimeManagement` to its base constructor. It also uses that value when it fills the post, course, category and specialty lists from `PD.GetPersons`, in both the normal and the deserialization constructor, and again when it looks up each person while building the data. The base class now takes a `PluginType` plus a browser string. The sibling reports (`ArrivalReport`, `GeneralReport`) are being moved onto `PluginType.WorkTime` from their own outdated names (`Worktime`, `SectionReport`). So the single member to use here is `PluginType.WorkTime`. Every occurrence should switch to it, so the report reads people from the same section the base class uses for WorkTime.

The `DropDownListView` attribute on `Region` and `SortField` sets `MaxCountselect = 2`, and that property name no longer resolves. The attribute now exposes `MaxCountSelectItem`. I keep the value at 2 on both, so the pickers keep the same limit. Nothing else about those attributes needs to move: the view data keys, `IsRequired`, `IsVisibleSelectAll` and the scheduler method names stay as they are.

Period types are the trickier part. `getAvailablePeriodTypes` combines `WeekSkipWeekends` and `CurrentAtGenerateDate`, and neither exists anymore. `GeneralReport` is being moved from the `This*` names to `CurrentDay`/`CurrentWeek`/`CurrentMonth`, so the "current at generation" flag maps to `DatePeriodType.CurrentDay`. For the skip-weekends week I do not see a replacement, and I am putting `DatePeriodType.Week` in its place. Week is already in the expression, so that term is redundant and the flags value comes out as Day, Week, Month, Year, CurrentDay and CollectStatistics. The catch is that the report no longer offers any weekends-excluded week option. That is a visible loss for users, and I need to check the enum for an equivalent before calling this done.

The build also breaks on names. `DateTimeFormat` probably now exists both in `DRAREREX.Reporting.Plugin.Code` and somewhere else that this file imports. The sibling reports solve this with a using alias that points at the Plugin.Code one, and I do the same here. `ReportPerpetuumTemplate` likely has the same ambiguity, so I alias it to `DRAREREX.Intellect.DataTypes.Enums.ReportPerpetuumTemplate`. An alias is better than deleting one of the imports, because the other namespaces still supply types the file needs. The imports of `Plugin.Code.Extensions` and `WebUI.Models` look unused, or may now fail to resolve. Dropping them keeps the file in line with the cleanup in the other reports, though I still need to confirm the file compiles without them.

On edge cases: the deserialization constructor sets `sectionReport` to WorkTime after the base constructor has run. The base class resets its section to AccessManager and runs its own init, so the order matters. I am not changing that order, only the enum member. Person lookup in the data loop still uses `FirstOrDefault` and then reads `person.Workschedules`. If `PD.GetPersons(PluginType.WorkTime)` returns a different population than the old section did, a missing person would show up there, so I need to look at what that method returns for WorkTime.

For tests, the first check is that the module compiles. Beyond that, a test should build the report with a stub `IWorkTimeStorage` and assert that the position, course, category and specialty lists come from the WorkTime persons. It should check that the region and sort-field attributes carry a select limit of 2. It should check that the available period types contain exactly Day, Week, Month, Year, CurrentDay and CollectStatistics. A serialize/deserialize round trip should confirm that `Region` and `SortField` come back unchanged and that the section is WorkTime.